The Drag helper in MainFormTests rebuilds its own way of sending mouse events to the diagram. The same logic already exists in TemplatesAndDrawingTests. The two copies can drift apart. I want both test classes to share one way of sending simulated mouse events, with behaviour left exactly as it is.

Today Drag in MainFormTests loops over the down, move and up handlers. For each one it converts the card point to device coordinates with View.ViewToDeviceF. It then uses reflection on Control to invoke the non-public handler with a left-button MouseEventArgs. TemplatesAndDrawingTests.Mouse does the same conversion and invocation, but it is Private Shared, so MainFormTests cannot call it. That is why the code is duplicated.

I'll change Mouse from Private to Friend so other test classes in the assembly can reach it. I'll keep it on TemplatesAndDrawingTests rather than moving it into a new shared helper module, which keeps the change small. Drag then just calls Mouse with the handler name and the X and Y of each point. Mouse takes X and Y as Singles and builds the same PointF, so rounding through CInt and the button, clicks and delta values all stay the same. The existing drag-based tests should pass unchanged; no new test is needed.